In the attendance report, grouping by Month with several users selected gives every row the wrong leave count. Each user's row shows the leave days of all their teams merged together, and a day shared by two teams is counted twice, so the totals are inflated. Each user's row should count only that user's own leave workdays. For example, a user with no leave should show zero even if a teammate has leave. The per-team behaviour for a single user under Month grouping should stay as it is.

Today CreateDataForAttendanceDetailsAsync returns one leave entry per user, except under Month grouping, where it builds per-team entries. That branch was written with one user in mind, but it also runs when several users are selected. Later, when a row's leave is looked up, the multi-user Month case falls into a fallback that merges the LeaveWorkDays of every group into a single LeaveByGroup. So each row gets the team-wide union of leave days, with duplicates wherever teams overlap. That is why a teammate's leave shows up on a user who has none.

The fix is to give the per-user path a single-user flag. The caller already passes fromDate, toDate and groupByUnit, and it gains an isSingleUser argument. With the flag, per-team entries are built only when the grouping is Month and there is exactly one user; otherwise the per-user entries are returned. In the lookup, the merging fallback goes. It is replaced by picking the entry whose GroupId matches the row's group id, taking the part before a semicolon as the other branch does, and returning null when there is no group id. I prefer this to de-duplicating the merged days, because de-duplication would still credit one user with a teammate's leave. The remaining callers of the fallback still need a look.

The test should pin down a case that used to fail: two users in one team, one with leave and one without, plus a timeline entry for the second so that both produce rows. The Month-grouped report for both should read ivar:1 and ivrun:0. The rows are sorted before comparing, so row order does not matter.